Several test projects each carry their own copy of the same SQLite helper: open a connection to the program's database file, bind values as @p0, @p1, ..., then run a scalar, non-query or row read. These copies can drift apart and make every test file depend on Mono.Data.Sqlite. One shared helper should serve them all, with the tests behaving as they do now.

In this test class, Stored and Execute both go through a private Sql method. It opens a SqliteConnection on "Data Source=" plus db, sets the command text, adds each value as "@p" + i, and passes the command to a delegate that calls ExecuteScalar or ExecuteNonQuery. The data access layer tests have the same method almost line for line. The agent and handler tests inline a version that reads rows joined by ':'. Two other test files have a Sql.Run that also converts DateTime values to UTC ticks.

I am moving all of this into one internal static class, linked into each test project. It gets a generic Run, plus Execute, Scalar and Rows built on top of it. Here Stored and Execute just forward db, so the private Sql method and the Mono.Data.Sqlite using go away. Stored still wraps the result in Convert.ToString with the invariant culture, so a null result still yields an empty string.

The DateTime-to-ticks conversion stays in the callers that need it, so the shared helper does not change how other values are bound. Those Sql.Run copies build their connection string with ";Version=3;" and the shared helper does not. That difference probably doesn't matter to Mono.Data.Sqlite, but I should check it.

Each test project must link the new file, and its project file needs a look to confirm that. The existing tests that read and write the stored data should pass unchanged.